Two designer actions leave the report wrong. Deleting fields and then undoing brings the fields back, but their scripts, such as the Detail section's OnPrint, stay rewritten as if the fields were still gone. Exporting restores the report definition that the export may rewrite, but only when the export succeeds, so a failed export can leave the designed report changed. Undo should bring back the fields together with their scripts, and the designed report should stay unchanged after any export, whether it succeeds or fails.

In DoDeleteFields I loop over the selected fields and rewrite the scripts that refer to them, and the result ends up in _designer.Report.Sections.Detail.OnPrint. Only after that, just before _dirty is set and ClipboardHandler.Delete runs, do I call _designer.UndoStack.SaveState(). The saved state therefore already holds the rewritten scripts, and undo restores the fields into a report whose scripts no longer mention them. The comment there even says the scripts are already rewritten by that point. The fix is to call SaveState as the very first step, before any script is touched, and drop the later call, so one state covers both the script edits and the delete. Saving twice would leave an extra undo step that shows a half-finished delete, so I keep a single save.

In the export method, oldDef is captured inside the try, and the comparison and restore of ReportDefinition come after exp.Export, also inside the try. If the provider lookup or Export throws, the catch runs and the restore is skipped. I move the capture of oldDef above the try, so it is in scope for the finally, and put the restore into the finally next to ShowStatus("Ready"). It still only assigns when the definition really differs, to avoid an extra write.

A test should delete a field that a Detail script refers to, undo, and check that both the field and the original OnPrint text are back. A second test should make an export fail and check that ReportDefinition equals what it was before the export.